The top-scorer loops name their loop variable `match`, even though each item is a scorer entry with a player-id label and a goal count. Another loop uses a bare `s` as an index, and one method holds the goals text in `stats`. These names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

The loop in this file goes through the list of top-scorer entries. It reads each entry's Label, which holds a player id, and its Count. Entries with a null label are skipped. The label is converted with Convert.ToInt32, which throws on a label that is not a whole number. The player is looked up, and a TopScorer is added only if the player resolves. The loop variable is called `match`, which suggests a game rather than a scorer row. That is confusing next to the comments. I'll rename it to `scorer`.

The change is a rename only. I'm deliberately not touching the behaviour the comments describe: the list is assigned before it is filled here, while the other loop fills it before assigning, and Convert.ToInt32 throws on a bad label. The same loop elsewhere gets the same rename, and its `stats` becomes `goalsText`. The first-run counter `s` becomes `index`. Existing tests should pass unchanged.